The image border panel misbehaves at runtime. Changing any of its border properties in code, such as tints, margins, tile images, corner images, show flags, fill or border colour, does not repaint the panel until something else forces a redraw. It only updates live in the designer. Tinted edge tiles also make painting very slow, and the memory use grows with panel size. Wide tiles spill over onto the right and bottom corner images. Property changes should show up immediately. Tinted borders should paint about as cheaply as untinted ones. Tiles should stop where the corner image begins.

Every public property setter in the Top, Bottom, Left, Right and Misc regions stores its value and then calls Invalidate only when DesignMode is true. At runtime, setting TopTint, ShowInterior, FillColor or any of the tile and corner bitmaps therefore changes the field but leaves the old picture on screen until some unrelated event repaints the control. The guard has no reason to exist. Invalidate outside the designer just queues a repaint, so I'll make every setter call it unconditionally. This is the same one-line change across all of them.

The paint code for each edge walks a loop one pixel at a time, from the start position up to and including a limit, drawing the tile at every step. When the tint for that edge is nonzero, each pass calls ImageHelper.AdjustBrightness on the tile again. That means one brightness-adjusted copy per pixel column or row, none of them disposed. That explains both the slowness and the memory growth. The tinted result never varies within one paint, so I'll compute it once before the loop into a local, draw that local inside the loop, and dispose it after the loop. When the tint is zero the local stays null and the untinted branch is used as before. I could instead cache tinted tiles in fields across paints. That would require clearing the cache whenever a tile or tint changes, plus disposal when the control goes away. Creating one copy per edge per paint is cheap enough and adds no state. Before disposing, I still need to confirm that AdjustBrightness always returns a new image rather than the source bitmap in some case, such as a zero adjustment. If it ever returned the source, disposing it would destroy the user's bitmap.

The corner overlap comes from how the loop limit is reduced when a right or bottom corner image exists. The code subtracts the corner's width (or height) plus 1. The comment spells out the intent: with Width 100, RightMargin 15 and a 10 px corner, the limit is 100 - 15 - 11 = 74. That only lands correctly for a 1 px tile. A wider tile starting at 74 runs across the corner. I'll subtract the tile's own width (height for the columns) instead, so the last start position leaves the tile ending exactly where the corner starts. When there is no tile, the loop doesn't run anyway, so I'll keep 1 in that case to preserve the old arithmetic. The top, bottom, left and right edges all get the same treatment, and the comments get rewritten to match.

One consequence I need to accept: if a tile is wider than the space between the corners, the limit falls below the start and the loop draws nothing on that edge. Previously at least one tile would have been drawn over the corner. The corner images themselves still call AdjustBrightness inline when tinted. That is outside this task, and I'll leave the one-pixel stepping alone here too.

The tinted copy is disposed only after the loop completes normally. A using-style block would also cover an exception from DrawImage. Since nothing else in this method guards its drawing, plain disposal after the loop is consistent with the surrounding code.

A test should set each property on a created panel outside the designer and check that the Invalidated event fires. For the tiling, it should render a panel with known dimensions, a tile wider than one pixel and a right corner image. The last tile's right edge should coincide with the corner's left edge, with no tile pixels inside the corner rectangle. The same applies vertically for the columns. A tinted render should show the tint applied along the whole edge, and repeated paints should not grow memory.